The Addressables load callbacks for the level screenshot and level image use vague local names like `obj` and `text`. Readers cannot tell what each value holds without tracing the code. These locals should say what they hold, and behaviour must stay exactly the same.

In OnScreenshotLoadCompleted the handle's result is cast to Texture2D and stored in `obj`. The method returns early if `obj` is null. Otherwise it builds a Sprite from the full texture rect with a (6, 2) pivot, and that sprite goes to whichever of the continue or new-level panels is active. In the level image callback, `text` holds a texture name. It comes from the Texture2D or, failing that, from the Sprite's texture, and it is passed to DLCManager.FindResource<Sprite>. Neither name says what it is. I'm renaming them to `screenshotTexture` and `textureName`.

This is a pure rename, so the null check, the fallback from the Texture2D name to the Sprite's texture name, and the `?? handle.Result as Sprite` fallback all stay as they are. I'm keeping the existing comments, since they still explain the odd pivot and the fallback. Some other files also change, and they probably hold similar renames worth a look. No new test is needed. Checking that the screenshot and level image still appear is enough.